Commands run outside a transaction should report the rows they affect exactly as the database does, just as commands inside a transaction already do. At present the two branches take different routes to the database. Inserts, deletes and error-log writes depend on that count being right, so the data layer needs one consistent behaviour whether or not a transaction is passed.

In three places in BRIVOBEXBaseClass the command is set up with its CommandTimeout and then run. When inTransaction is given, the code calls newDB.ExecuteNonQuery(dbC, inTransaction) directly. When there is no transaction, it goes through SCLdbExecuteNonQuery with SCLdbQueryType.ExecuteNonQuery, and the result is passed through CInt. The enum's own note says the SCLdbExecute* helpers just run the command they are given, so this extra layer probably adds nothing here except a loosely typed return value. I still need to check what the helper does internally before removing it from these paths. I will call newDB.ExecuteNonQuery(dbC) directly in all three places so that both branches use the same database object the same way. I am not changing the helper itself, because other callers may still use it. Its remaining uses need a look.

A test should pin down the count. DoSQLCmd on a single-row INSERT should return 1, and a parameterised DELETE should report success. ErrorLogger's insert into ErrorLog should still add exactly one row when a query fails. The transactional branch must behave exactly as it does now.